The table-building helpers in the PXMLPackager3 namespace take two caption strings with confusing names. The parameter called `caption` is really the node's own caption. The one called `s2` is the caption the caller asks for, where the word "same" means "reuse the node caption". Anyone calling StartTable, StartTableH or LittleStartTable has to read the body to know which argument is which. The parameters should have names that say what they are. Output must not change at all, and existing positional calls must keep working.

Today Same returns its second argument when the first equals "same", and otherwise returns the first. StartTableH uses the parameter named `caption` in two ways. It decides whether a caption element is written at all: it is skipped when that value is null or empty. It is also the fallback text when `s2` is "same". So `caption` is the node's caption, and `s2` is the requested caption text. The names hide both roles, and `s2` says nothing. StartTable and LittleStartTable only pass the pair through, so the same confusion repeats in all three signatures.

I am only renaming, not restructuring. Same gets `caption` and `nodeCaption`, and the three table methods get `nodeCaption` followed by `caption`. The parameter order stays as it is, so every positional call still binds exactly as before. The caption element is still gated on the node caption being non-empty, and "same" still resolves to the node caption. I am not reordering the parameters to put the requested caption first. That would quietly swap arguments at every call site.

One hazard is C# named arguments. A caller that writes `caption:` would still compile, but it would now bind to the other parameter and swap the meaning. A caller that writes `s2:` would stop compiling. I need to search the callers for either form. This fits the nearby cleanup in XmlOutputter, where an unclear method name and the `sub0`/`sub1` parameters get descriptive names. A test should pin three cases: "same" yields the node caption, any other requested caption passes through unchanged, and an empty node caption produces no caption element even when a requested caption is given.